The requirement panel crashes when the active contest has a "SpecificItem" requirement whose item id is missing from the loaded content. It should instead list that requirement like the others and show the question-mark icon, so a content mismatch cannot break the boutique panel.

In ContestRequirementPanelViewModel, the "SpecificItem" case calls UserDataService.GetItem(id) and reads item.Thumbnail without checking for null. An id the content lacks therefore throws while the panel builds its collection, and the whole panel fails over one bad entry. The code comment next to it says the other cases are null-checked, so the fix is to do the same here. When the item is missing I leave iconName unset, which probably lets it fall back to the default that the other missing-data paths use. That default is probably "question_mark", but I still need to confirm it. I prefer this over skipping the requirement, because the panel should still list every requirement.

The test boots the game and sets the single contest as active. It adds a "SpecificItem" requirement with id 99999 and initialises the panel for ContestIndicatorPosition.Boutique. It then asserts two things: the collection count equals the requirement count, and the last entry's TaskImageName is "question_mark".